The menu takes its book index from the first command-line argument. Any non-numeric text there, such as an engine flag like -batchmode, crashes startup, and a number outside 0 to 3 picks a book that doesn't exist. Bad arguments should be ignored so the default book stays selected.

Right now, if there is more than one argument, I set CurrentBook from int.Parse on arguments[1]. That throws on anything non-numeric. It also accepts any integer, but only 0 through 3 are valid indexes into Matrix and BookTitles, so something like 7 probably fails later when those are indexed. The editor or player can pass its own flags first, so an argument like -batchmode is a realistic case, not an odd one.

I'll switch to int.TryParse and only assign when the value is at least 0 and below BookTitles.Length. Otherwise CurrentBook keeps the value it already had. I'd rather bound by BookTitles.Length than hard-code 3, because that follows the real table. I'll also update the comment to describe the fallback. For tests, opening the menu with "-batchmode" and with "7" should both show "Super Junior A" in MyCurrentBook, which is the default title.